Across the project, empty log entries and some fixed message texts are built by passing a plain literal through String.Format with no arguments, for example String.Format("") when calling Window1_Add.MKLogClass. Some query results are also assigned to variables that are never read. This adds noise and compiler or analyzer warnings and makes readers wonder whether formatting was intended. The code should say what it means directly, and what gets stored and shown should stay the same.

In this file there are four places, covering both the db2 and db1 paths, where a second log record (rec3 or rec4) is built with Window1_Add.MKLogClass(idno, String.Format(""), "", "") and then inserted. String.Format with no format items and no arguments just returns its input, so these calls always produce an empty string. The wrapper does nothing. It is most likely copy-paste from the neighbouring calls that do build a timestamped message with "  " + DateTime.Now.ToString(...). I'll replace it with the literal "" so these calls read like the other two arguments. I won't bother with string.Empty; the literal matches the style already used for the other parameters. The semantics are identical. An empty format string has no braces that could throw FormatException, and the result is the same value, so the inserted logClass rows keep the same content.

The same cleanup belongs elsewhere. Another file has the same String.Format("") pattern in MKLogClass calls, and it also has var rst1 = db.Query<...>(...) on delete statements where rst1 is never used. There the assignment can go and the Query call stays for its side effect. A MessageBox.Show("二重化を解除しますか") call also drops its needless string.Format. No test needs to change behaviour here. A check that the second log row still gets an empty message column after add and duplicate operations on both databases would pin it down.